The names of the text font effects in the properties dialog are unclear. One of them looks misspelled, and they do not match what the user actually sees: a halo around the text, a rectangle behind it, or no effect. The effect names should describe the real effects, and the dialog and toolbar should keep showing and storing the same effect as before.

Right now the dialog maps the `cbFontEffect` combo box to `RegioFontEffect` in three places. Two of them load the control, once from `font` and once from `_SelectedFont`. The third writes the chosen index back to `_SelectedFont.Effect`. Index 2 corresponds to `Square` and index 1 to `Consotur`. Anything else falls into the "kein Text-Effekt" branch. I will point these three places at `Rectangle` and `Halo` and leave the index mapping exactly as it is, so the combo box order and the user's existing choices do not shift.

I could keep the old members as obsolete aliases. That would leave two names for one effect, so I prefer a clean rename and letting the compiler find every remaining use. The toolbar code that sets the `FastFormatCaptionBoxed` state also needs its comparison updated. Its mapping still needs a look, to confirm it checks the intended effect. I also need to check whether the body of the no-effect branch uses a renamed member.

One edge case is persistence. If effects are saved by name rather than by numeric value, old documents could stop loading, so the serialization needs checking. A test should round-trip each combo index through `_SelectedFont.Effect` and back to the same index.